The copy/paste-all form logs its usage events through an opaque call, `vmethod_1`. Other forms already log through a method named `TrackEvent`. Copy and paste of all demand sets/time segments should log through that same readable event call, so usage tracking reads and behaves consistently across the application.

In frmCopyPasteAll, once the action is valid, the code checks chkCopy and chkPaste. It records "Copy all demand sets/time segments" or "Paste all demand sets/time segments" through UtilityRegistry.UtilUsageTracking.vmethod_1, passing Nothing for both extra arguments. The name says nothing about what the call does. Elsewhere the tracker is being brought onto a single named method, TrackEvent; frmUsageTrackingPrompt already uses it, and the ODMatrix and TRANSYT forms are moving onto it from TrackFeatureUsage and TrackUsage. If vmethod_1 is removed, this file would no longer compile, so it has to move too.

The fix is a rename at both call sites. The event strings, the Nothing arguments, the copy-confirmation message box and the MyBase.Close call all stay as they are. It is probably worth searching the project for any remaining vmethod_1 callers. A test only needs to check that each checkbox branch sends exactly its own event string to TrackEvent.